The engines code, and a few related forms, do not compile cleanly under the project's stricter compiler settings. One loop variable has no declared type, and `Results.Success` is written with parentheses as if it were a method call. I want these fixed so the build passes without changing behaviour.

`ParseCalculation` and `ParseRowCalculation` both return `Results.Success()`. The parentheses suggest that `Success` is a method, not an enum member or a field. Some compiler settings or analyzers probably reject or flag that form, so I will drop the parentheses. The returned value is unchanged.

In the filter block, `For Each val In objFilter.FilterValues` declares `val` with no type. With type inference off, or Option Strict on, that is an error or leaves the type unclear. I will declare it `As Object`, which keeps the late-bound `val.Value` access working.

I considered typing `val` as the concrete filter value class, which would be stricter. I don't know the element type for certain, though, so Object is the least risky choice. The same untyped loop in `frmInputSelectMetro2` gets the same fix. A few unrelated compile issues elsewhere are also being tidied, such as the optional parameters on `ToggleButtonsEnabled` and wiring `SIRibbon_Load` to `MyBase.Load`.

For testing, I want to confirm that `FilterValues` still fills with the same values and that both parse functions still return success.